The monster tests and the world tests (quests, dialogue, tutorials, stages, cinematics) each build the same scene pieces their own way: the GameManager with a fresh profile, floors, the UI root and characters. Each folder's helper has drifted a little. The monster floor is one fixed box, for example, while the world helpers take left and right bounds. Fixes to one copy do not reach the other. I want these common pieces built once and shared by every test folder. Each folder should keep only what its own jobs need, so the scenes stay alike and cheaper to maintain.

Today this world test file gets everything from WorldScene. That includes the profile in setup (WorldScene.NewProfile), floors (WorldScene.BuildFloor with left and right bounds), bare child objects (WorldScene.Child) and the killing blow in the boss test (WorldScene.StrikeToDeath). MonsterScene does the same work separately. It creates profile slot 0, adds GameManager and lays a fixed 200-wide floor on layer Platforms. It also hand-assembles a UIManager with a HUD canvas and a gauge manager. WorldScene's StartGame and NewProfile repeat the profile code almost line for line. The duplication exists because each folder grew its own helper.

I'm moving the shared pieces into a new public static GameScene class. It covers StartGame and NewProfile, now taking a character that defaults to MagicSwordman, plus BuildFloor, Child, a parameterised BuildUI and character building. WorldScene and MonsterScene become thin layers on top. I could instead have MonsterScene call into WorldScene. That would tie monster tests to world-only details such as the notice canvas's quest and soliloquy rects and the cinematic bars, so a neutral shared class is cleaner. WorldScene keeps BuildUI, BuildCameraRig, BuildPlayer, AddExit, BuildStagePrefab and AddBoss, because this file still calls them there.

In this file, the setup switches to GameScene.NewProfile. The floor calls in the spawner, boss and completed-stage tests switch to GameScene.BuildFloor(-5f, 20f). The spawner child switches to GameScene.Child. The boss kill switches to GameScene.StrikeToDeath, which takes one more numeric argument, passed here as 1000. I still need to confirm what that parameter means in the shared version and that 1000 suits a Rilmozog fight with a player given +1000 PhysicalAttack. The floor must keep its top at y 0 so players and bosses built at y 0 stand on it. The monster floor moves from a fixed box to bounds -100 to 100, and it should behave the same for those tests. The other test folders that called the old WorldScene or MonsterScene helpers probably need the same rename.

This is a pure refactor, so the existing tests are the check. The Play and next-stage flows, the spawner placing the player and the exit loading the next stage should all pass unchanged. The boss test must still end with spawner.BossCharacter.IsAlive false after about half a second. The monster tests must still find the HUD canvas and gauge manager that a boss's vital uses.